When a search or tag operation passes a Timeout_ms longer than the host's default 2500 ms wait, the host gives up before the reader replies, and the call fails. The host should wait long enough for any requested timeout, so that long searches such as a 3000 ms ReadTagMultipleWithData return their tags.

Today several search and tag commands call TxCmdRxRsp with no wait argument, so the host waits only its default 2500 ms no matter what Timeout_ms the caller asks the reader to use. Comments even admit this for the data-carrying multi-tag search and for a later command. The simpler search already passes Timeout_ms plus one second, and I take that as the model. I apply it to each of these calls rather than raising the shared default, because a fixed larger default would still fail for longer timeouts and would slow failure detection for short ones. I use checked(Timeout_ms + 1000) so that an overflow throws instead of wrapping to a tiny wait. The stale comments also need to go.

For the test, ReadsTagsWithTidFromFieldOfTwo becomes parameterized. It keeps 200 ms and adds 3000 ms, which is above the default 2500. The point to pin down is that the longer search still returns true, reports a count of two, and gives both TID tags from the buffer.